The delivery place change decision document (DecisionChangeDeliveryPlace) still cannot be resolved by version in AlbModelCustomsDocs: its version-to-type map only builds when ALBMODEL_ALL_DOCS is defined. Now that its document class is meant to build normally, the map should be included too, so these documents can be handled.

Right now GetDocTypeCacheDecisionChangeDeliveryPlace sits under ALBMODEL_ALL_DOCS. The guard's comment says the document class isn't built yet and points to AlbModel.csproj. In a normal build the method doesn't exist, so no version resolves to DecisionChangeDeliveryPlaceType_144. The class is being brought back into the build, along with several others whose maps I'm un-guarding in the same pass. So I'll drop the guard around this one method. I won't define ALBMODEL_ALL_DOCS for the whole build, because the very next block in this file is guarded for a class that still doesn't build. Turning the symbol on would pull that class and others in and break compilation. The map body stays as it is: by its comment, one type for all sixteen releases, up to 5.26.0.

I still need to check that AlbModel.csproj actually compiles the DecisionChangeDeliveryPlace source. I also need to check whether the caller that registers this cache is behind its own guard. If it is, exposing the method changes nothing. A test should pin three things. A listed version such as 5.26.0 resolves to DecisionChangeDeliveryPlaceType_144. Every entry maps to that same type. A version missing from the table finds nothing.